When the offline download returns no subscriptions, the app reports that the offline data was not saved. By then, though, the previous offline database has already been wiped and partly rewritten. An empty result should refuse the download and keep the old offline data intact, so reception can still run offline.

Right now subscriptionsApi() is called before reset(), and the comment there promises that a network failure up to that point leaves the old offline data untouched. The check for an empty subscription list only happens much later, though, in the else branch. That runs after reset() has cleared the database and after the event, sub-event, header and registration rows are written. The UIException text says nothing was saved, but the old data is already gone and a partial new set is in its place. The message is wrong and the user loses their data.

I'll move the null-or-empty check to just after subscriptionsApi(), throwing the same UIException before reset() runs. I'll update the comment so it covers this refusal too. I'll keep the later else branch but mark it unreachable, with a comment saying so. A test should feed an empty or null subscription array and assert that the exception is thrown and the existing database still holds its prior rows.